In the mod editor's deep-sky object screen, switching how a place is given (Galactic, Sky RA/Dec, Map) rebuilds the fields but leaves the old bindings live. It also doesn't protect values the user has already typed. The placement fields come from a separate hard-coded key list with their own labels. The galaxy morphology, galaxy arm and star cluster pickers carry hand-written code lists that can drift from the codes the core actually accepts. I want switching placement to behave cleanly, and I want those pickers to offer exactly the core's accepted codes, so a chosen value is never rejected.

Right now the placement choice row's callback maps the picked position to a placement value with options[pick] and passes it to form.SwitchPlacement. It then calls BuildFields and reports the edit with form.NotifyEdited. BuildFields queues the old children of fields for freeing, so they linger until the next frame. In this build it then adds one FormPlacementNumber per key from DeepSkyJson.PlacementOptions[form.PlacementForm], each labelled through PlacementFieldLabel. Nothing in that path drops the bindings of the old fields. Nothing protects what the user had typed either, so a pending value can be lost or can land in the wrong form.

The partial part ModsScreenController.22.cs already has RequestPlacementForm, which clears the old bindings and guards typed values. It also has BuildDeepSkyPlacementPage, which builds the placement page. My plan is to route the non-GARLEZA_OTHER_VERSION branch to those two. The callback calls RequestPlacementForm(session, fields, choice!, options, pick), and BuildFields' fallback calls BuildDeepSkyPlacementPage(session, fields). I'm not patching SwitchPlacement here, because that would leave two paths with different rules for the same switch. The other-version block swaps SwitchPlacement for a settable PlacementForm and keeps its FitEntryToLabels, BuildFields and NotifyEdited sequence, moved wholly inside the #if. That way this build no longer reaches the bare SwitchPlacement call. PlacementFieldLabel becomes unused once the page builder owns the fields, so it goes. I should confirm the page builder covers every key that PlacementOptions listed, including DeepSkyJson.MapXKey and the map Y key, and that nothing else calls PlacementFieldLabel. The null-forgiving choice! deserves a look too. The callback is registered on the choice row itself, so it should be non-null when it fires, but the other branch guards it with ?.

For the pickers, GalaxyMorphologies, GalaxyArms and ClusterKinds are literal tables duplicating the core's lists. One sign of drift: the cluster code "young massive" has a space, while every other multi-word code uses hyphens. I'll build them from GalaxyCatalog.Morphologies, GalaxyCatalog.ArmStyles and StarClusterCatalog.Kinds through a small CodeOptions helper. It names each code by capitalising the first character and turning hyphens into spaces, so "barred-spiral" reads "Barred spiral". NebulaKinds and NebulaShapes stay hand-written. I'd only convert them if the core exposes matching lists, and that still needs a look.

The derived labels change some wording. "multi-arm" now reads "Multi arm", not "Many arms". If the Key goes through Loc.T, any new label string needs a translation entry or it will show untranslated. The helper reads code[0] without checking, so an empty code in a core list would throw during static initialisation. The core lists probably never contain one, but I'll keep that in mind. These tables are static readonly fields initialised in textual order. CodeOptions is a static method, so field order doesn't matter, but the core arrays must already be initialised when they're read. They probably are, as separate classes.

Because the option arrays are computed from the core's lists, any code the core adds later shows up in the picker automatically. Codes it drops disappear the same way. A saved mod holding a code the core no longer lists should still display its current value sensibly in OpenPicker, which takes a current string. Whether it matches nothing gracefully is worth checking.

Tests should pin several things. Every picker code must be exactly a member of the corresponding core list, with nothing extra. CodeOptions must produce "Barred spiral" from "barred-spiral". Switching placement from Galactic to Map and back must leave no live bindings from the previous page, and a value typed before the switch must not be written into the new form's keys. The edit notification should still fire once per switch, after the fields are rebuilt.